The game's win/lose state is stored as bare integers 0, 1 and 2. Their meaning exists only in a comment, so every check and assignment in the game logic is hard to read and easy to get wrong. State values should be named so their meaning is clear where they are used.

Right now State is compared with and set to magic numbers. OnScaleAnimationComplete returns early unless State is 0, sets it to 1 on a win and to 2 on a loss. Swipe ignores input unless State is 0. Continue only acts when State is 1, and then it resets State to 0. In the other file, the reset path sets State to 0 next to a comment explaining what 0, 1 and 2 mean. That comment is the only place the meaning is written down. I'm replacing the numbers with GameState.Game, GameState.Win and GameState.Lose, so that the comment can go and the compiler can catch mistakes.

Adding named constants on the integer would be a smaller step, but an enum types the property itself, so stray values can't slip in. The property type has to change with it, and so does every other reader of State, such as probably UI code and save/load, which still need a look. Persisted state is a risk if it is stored as an int. Keeping the enum values at 0, 1 and 2 keeps old saves readable. A test should pin down that Continue only works after a win, that Swipe is ignored in the Win and Lose states, and that a new game starts in Game.